When two memory modules report the same slot number, building the CPU/board/RAM tree fails with an exception and the tree never shows. The tree should still build in that case, keep the first module for the slot, and display as usual.

In Hw_CpuBoardRam_Tree each ramObject with a non-null Slotnumber goes into dictTreeNodes, keyed by Convert.ToInt32 of that number, using Dictionary.Add. The existing comment already warns that Add throws when two modules share a slot number. Hardware inventory data can report duplicate or bogus slot numbers, so one bad reading aborts the whole tree. The simplest fix is TryAdd, which keeps whichever module arrives first and silently skips the rest. I am not using the indexer assignment, because that keeps the last module instead. I am also not adding a list per slot, because each slot is shown as a single module.

The zero-based mapping, where Slotnumber 0 becomes "Slot 1", stays as it is. So does the rule that slots at or above MemSlotsAvailable are never shown. I update the comment to say first-wins. A test should feed two modules with equal Slotnumber and check that no exception is thrown and the first module is shown for that slot.